The event choice that opens after picking a track on the map does not say which event is hovered or what the player has already achieved in it on this track and direction. The player should see the event's name and their best position and time.

Right now the event group holds only the event buttons from EventButton. Each is a quad placed at order * 4 along the row, so the row starts at the group's origin and runs off to one side. There is nowhere to put a name or a result. I want a title label above the buttons at y 3 and a stats label below at y -3. Each gets a shadow label offset by 0.1 down and to the right, passing the extra trailing argument to Scene.Text; what that argument does is unclear to me. I am keeping the real label and its shadow as separate objects under fixed names, such as lbl_eventname and lbl_eventstats, so the map code can find them and copy each text into its shadow. That map code still needs a look to write the hovered event's values into both.

Because the labels sit at x 0, the buttons have to be centred under them, so I shift each one by -8. The other events probably use orders 0 and 1, which would make the row run from -8 to 8. A test should walk from the title to the map, hover time trial, and check that the name reads "TIME TRIAL" and the stats read "POSITION: 0\nTIME: 61.5" from saved data. It should also confirm that locked events still show their locked texture and that picking an event sets Globals.mode.